The health-check page in HelpDesk misbehaves. Its background run updates the window's labels, images and links from the worker thread. Clicking Refresh while a check is still running throws. The system panel reports "32 bit" on 64-bit Windows whenever the program runs as a 32-bit process. A failed database repair only writes to the console, so the user never sees it. The HTTP tester fails on any response that is not JSON. I want all UI changes made on the window's thread, a second Refresh click ignored, the real OS bitness shown, repair errors shown to the user, and non-JSON responses displayed exactly as received.

Today backgroundWorker1_DoWork runs on the worker's thread and simply sets Control.CheckForIllegalCrossThreadCalls to false. It then opens the overlay, enables spCashDrawer and spScale, and calls StartHealthCheck and LoadSystemProerties. Those in turn write Text, Tag and Visible on labels, links and image editors directly. Switching off the cross-thread check only hides the problem; the WinForms controls are still touched from the wrong thread.

I don't want to move the whole run onto the UI thread. The slow parts are TeraziHelper.CheckPort, _yazarkasaService.Start() and _dataService.GetAktarilmayanEvrakSayisi(), and they must stay on the worker so the window stays responsive. So in each check I keep the probing where it is and wrap only the block that updates controls in Invoke with a MethodInvoker delegate. In the cash drawer check, result is computed first and the whole branch on result goes inside one Invoke. That keeps the null, failure and success paths together. The overlay call and the two Enabled assignments at the top of DoWork go into an Invoke too, so the handle field is set on the UI thread. LoadSystemProerties sets a label on almost every line, and the only thing it waits on is a local WMI query. I invoke it whole rather than splitting it. The SetImage calls that stay directly in DoWork still need a look to see whether SetImage marshals on its own. In the other form, the login path and CheckDbStatus need the same treatment. There, the textbox reads go through a Func<bool> Invoke, and SetStatusBarMessages is invoked.

btnRefresh_ItemClick calls RunWorkerAsync unconditionally, which throws InvalidOperationException while the worker is busy. I guard the call with IsBusy. A click during a run is simply left to that run. Queuing another run would only repeat the same checks.

The bitness label uses Environment.Is64BitProcess, but its text says "operating system". A 32-bit process on 64-bit Windows therefore reports 32 bit, so I switch to Is64BitOperatingSystem. While I'm in that method, I dispose the ManagementObjectSearcher, its collection and each ManagementObject with using blocks. For the same reason I put SqlCeEngine in using in HLDbRepair_Click and in the other form's repair and CheckDbStatus. In the repair handlers a SqlCeException from Repair goes to XtraMessageBox instead of the console, so the summary comment on HLDbRepair_Click needs updating. A corrupted database is still only reported to the console.

In the HTTP tester, a successful response goes straight to JToken.Parse, so a plain-text, HTML or empty body throws. I catch JsonReaderException and show result.Item2 unchanged. I catch that exception only, not all exceptions, so other faults still surface.

For tests, I watch every control under the main window for TextChanged, VisibleChanged and EnabledChanged. I record any that fire on a thread other than the test's UI thread. Then I click btnRefresh twice in a row, wait, and assert that the list is empty and that the data-service label and status bar show the online state. That covers both the threading and the busy guard in one scenario. The HTTP tester test keeps the indented JSON check and adds a local listener that returns a non-JSON page, asserting that meResult shows that page as it came.